A player's beam weapon starts its stream when Fire01 is pressed, but letting go of the button does nothing, so the beam never winds down. Turret beams already behave properly through their own firing path. The player's beam should heat up while the button is held, keep running, heat down on release and stop fully, with the shader cutoff at 1 and the particles stopped. Pressing again should restart it.

Today, when Fire01 is down, Weapon's update hands the shot to the local player's CmdManager according to the weapon type. When Fire01 is up, nothing happens for any type. A beam's stream therefore never gets told that firing has ended. Turrets already drive their beams through RemoteFire, so the simplest fix is to reuse that path: when the button is not pressed and the type is Beam, call RemoteFire(false). I don't want a parallel release mechanism through the command layer. Projectile weapons must be left alone. RemoteFire(false) will run on every idle frame, so it has to do no harm when the beam is already stopped or was never started. I'll check that in the stream's state handling and update the class summary to match.

The existing shooting test only asserts HeatUp after one Mouse0 frame, so I'll extend and rename it. It should keep a local reference to the stream and place a body near the beam end, probably so the beam has something to hit. Holding Mouse0 for more frames should reach Running. A frame without input should give HeatDown. Then, probably after many more idle frames, it should reach Stop with _Cutoff at 1 and the particle system not playing. One more Mouse0 should bring the beam back to HeatUp.